The settings dialog lets a player log out of Facebook but offers no way to log in, so a player who skipped the home-screen prompt has to go back to the home page to connect. Settings should offer both a login and a logout button. Each button should also have a unique name, so the home-screen login and the settings login can each be clicked by name in the scripted scene.

Right now the home buttons include a login button named btnFBLogin under fb.UIFBNotLoggedIn, wired to fb.LogInButton. The settings panel only has btnFBLogout, which is a child of the fb.SettingsLogIn object. I want settings to have a login entry too, and I want it to be the one called btnFBLogin. So I rename the home one to btnFBHomeLogin. Otherwise GameObject.Find on that name would depend on which of two same-named objects is found first, and lookups by name would be ambiguous. The new settings login uses the same fb.LogInButton handler, so both entry points behave the same.

I place both settings buttons directly under st, like btnSound, btnMusic and btnSettingsClose, instead of under fb.SettingsLogIn. I still create SettingsLogIn and assign it, because the Facebook code probably shows or hides it by login state. With the buttons moved, it no longer contains them, so I need to check what that toggling did for the logout button's visibility. Anything that looked for btnFBLogin under FBNotLoggedIn needs updating to btnFBHomeLogin. A test should click btnFBLogin with the settings dialog open and check that it runs the login. It should also click btnFBHomeLogin on the home screen and check that btnFBLogout still opens the logout confirmation.